The movement methods on the player and enemy scripts are named for the wrong direction. The method called MoveLeft faces and shoots "right", right() faces "left", and MoveUp and MoveDown are swapped the same way. The enemy uses mismatched names too (left1, right1, WalkUp, down1). A comment has to warn readers about the mismatch, and it is easy to wire the wrong one. Each movement method's name should match the heading it sets, on both player and enemy, with in-game behaviour unchanged.

In Control, the tilt handler compares Input.acceleration against the pose captured in Start, with a 0.2 dead zone, and acts on one axis per frame. The method it calls when x rises past the threshold is named MoveLeft, but it sets napr to "right", steps by -speed on x and applies MatRIGHT. right() sets "left" and steps +x. MoveUp sets "down" and MoveDown sets "up". Enemy mirrors this with left1, right1, WalkUp and down1, and Patrol and the hero-adjacency checks call them crosswise. The code itself is consistent. The names are what mislead. So I rename each method after the napr and material it sets: MoveRight, MoveLeft, MoveDown, MoveUp. I update every call site so each branch still runs the same body, and I make both classes use the same four names. I drop the warning comments, or cut them down to the fact that "left" moves along +x, and I reword the tilt-order comment in terms of the new names.

The risk is that MoveLeft, MoveUp and MoveDown keep existing with opposite meanings. Any caller I miss still compiles but now moves the wrong way. This includes string-based calls like SendMessage, UI or inspector hooks, and subclasses overriding these virtual methods, so all of those need a look. A test should pin napr, the position delta and the material for each tilt direction and each Patrol case, and check that they match the behaviour before the rename.